Some system tests in the WebUI suite are flaky. In one test, the "Create" button in the dialog is clicked before the dialog has finished rendering it. In another, a seeded "running" task carries a made-up process number. That number can belong to a real process on the machine, and a scheduler that runs later may try to end it. The tests should pass reliably and must never risk killing an unrelated process.

In the licence test, the code clicks "Create Tasks..." and then at once looks up the dialog's "Create" button with FindAll and First. The dialog renders on its own schedule, so First can throw when the button is not there yet. The test already waits for markup elsewhere using WaitForAssertion. I'll do the same here: wait until ui.Dialogs holds a button whose text is exactly "Create", then click it. That way the ordering race goes away without adding fixed sleeps.

The cancel and delete test seeds a task with status "running" and processID "4242". For the running task, the test only needs to check that cancelling sets the status to "cancelling" and leaves processID alone. But a real PID like 4242 might belong to a live process, and a scheduler that picks up the cancelling task later could try to end it. I'll use int.MaxValue as the PID, because no real process can have that number, and add a comment explaining why. The assertion on processID has to change to the same value, so the test still checks that the ID is kept through cancel. Other paths may parse processID as an int; int.MaxValue still fits, so that should be fine. It is probably worth a look at how the scheduler handles a PID that does not exist, to be sure it fails quietly. The related changes in other files, such as matching launcher children by parent and starting Xvfb with -nolock, fix similar sources of interference between tests.